The empty-file check test mixes several things: empty-file reporting, write checks, and a separate file made only of zero bytes with its exception type and length. When it fails, the cause is hard to see. Narrow it to what the checks return for an empty file.

Today `Checks_ReportEmptyAndZeroFiles` opens an empty file and asserts five things. `IsNotEmpty` fails with an `EmptyFileException`. `IsFileReadable` gives false when `emptyFileReturnValue` is false. `HasNonZeroByte` passes. `IsFileWritable` passes. Then it locks a second, two-byte file of zeroes with different lock flags and checks that `HasNonZeroByte` fails with `FileContainsOnlyZeroesException`. Two fixtures, two lock setups and two exception types sit in one fact. The name promises a single scenario and delivers several.

I'll rename it `Checks_GiveTheirEmptyFileResults` and keep only the two assertions about how a check treats an empty file. One is the caller-chosen return value of `IsFileReadable`. The other is that `HasNonZeroByte` does not count an empty file as all zeroes. The empty-file lock stays as it is, with every flag false. I'm dropping the `IsNotEmpty`, writability and zero-byte assertions from this test. I still need to check whether other tests cover those exception types and the zero-byte case, and add focused tests if they don't, so the coverage isn't lost.